In GetModel<T>, the local names getType and w say nothing about what they hold, which makes the lookup harder to read than it needs to be. Rename them so the code reads clearly, and leave the lookup behaviour exactly as it is.

GetModel<T> first looks in s_GameFindModel, keyed by typeof(T). On a miss it searches s_GameModel with Find for an entry that is T. It caches a hit and returns it cast to T, and returns default otherwise. The comment notes that a miss is not cached, so a module registered later is still found. The logic is fine. The trouble is the names. getType reads like a method call rather than the Type it holds, and w gives no hint that it is an IModule. I am renaming them to type and module. This is part of a wider naming cleanup in the same namespace, for example Key becoming date and _curHeartBeatEndTime2 becoming _curLostRetryEndTime.

I considered reworking the method, for instance caching misses too. I rejected that because the comment states on purpose that misses are not cached. The renames stay local to the method, so no callers are affected. Behaviour is unchanged, so the existing checks are enough. At most, a test could pin down that a module registered after a failed lookup is still returned.